Screens that show large counts need a number formatted according to a chosen display type, with the scale suffix optional. Today the helpers always append a suffix or give comma formatting. Callers want one entry point that picks the scale and leaves the suffix to them.

The existing helpers, such as GetShortSuffixedNumberDisplay, always produce the suffixed short form. A caller that wants the scaled digits without the suffix, for example when the suffix is drawn separately, has nothing to call. I want a method that takes a long, a NumberDisplayType and a withSuffix flag that defaults to false. The scale comes from NumberUtils.DescriptionTypeForNumber, and I pass it Math.Abs(number) so negative values land on the same scale as positive ones. When the scale is NumberDescriptionType.None, the number is too small to scale, so I fall back to GetCommaCurrency. Otherwise FormatOnScale handles it with three digits. I reuse FormatOnScale rather than trimming suffixes from the existing strings.

As written, the body gives the Short behaviour for every NumberDisplayType. Whether other display types need their own branch still needs a look. Tests should cover these cases:
- a value below the first scale, which should come out comma-formatted
- values at and just over each scale boundary
- a negative number, which should keep its sign
- withSuffix true and false, to check the suffix is present or absent